The test scene that boots the battle builds the user object and the battle UI, but there is no way to send or receive minimap pings or in-game quick messages in it. The user object has no in-game messages control, and the minimap has no ping button or base pings under it. The scene needs a working ping flow: open the minimap's pings, pick a team's base, send it through the server, and see the attack or defend icon on the minimap. Quick chat messages from players should also reach the battle chat. Without this, none of the messaging rules can be tested.

Today the scene builder configures the "User" object with the user UI, user data, respawn control and player control aspects only. Nothing on the user side can carry an in-game message to the server or receive one back. On the UI side, "miniMap" is created under the battle UI with just a RectTransform and a UIMiniMapController. So there is no ping button and no base elements, and clicking under the minimap does nothing. The tests I want to write click "UIBattleManager/miniMap/pings" and then "pings/Team1Base", and they expect the actionIcon's attack or defend image to toggle. None of those objects exist yet.

I'll add the InGameMessagesControlAspectConfig to the user's aspect list so the user object carries the messages control, which sends the command to the server. The command's network plumbing sits in a separate partial class with its hash set in its static constructor. For the minimap, I'll wrap the existing NewObject call in a small Pings helper. Building the children in place would clutter the battle UI method, and a helper mirrors how Hud is already split out. The helper creates a "pings" object with an Image, a Button and a MinimapPingController, and wires the button click to ChangeState so it opens and closes the list. For Team0 and Team1 it creates a "<team>Base" button with a UIPingBaseElement, sets its private "currentTeam" through BootScenes.Set, and wires the click to OnElementClick. Last, it sets the controller's "pingElements" to those elements. The field names are set by reflection, so they have to match the real serialized names. That still needs a check, along with whether "pingElements" accepts a List or wants an array.

There are some edge cases. The actionIcon children (attackIcon, defendIcon) are referenced by the tests, and I am not creating them here. Probably the scene filler or the controller supplies them, and I need to confirm that. A ping index past the elements the controller knows (index 2, with only two bases) should show nothing rather than throw. A ping of your own team's base should mean defend, and the other team's base should mean attack. The base objects should vanish after a click, because the pings close.

The tests should pin down the whole round trip. Clicking Team1Base closes the list, the last server command's hash is 412506787, and the attack icon ends up on. A server-sent ping of the player's own base shows defend, and an out-of-range index changes nothing. A quick chat message from an unknown user id is dropped, while one from the local user shows the player's name in the battle chat.